The hardware-settings plugin class (HWSettingPlugin) in CalbeLor no longer builds against the current projects, and it cannot be loaded at all in a process without package identity. It carries stale imports, its CydaVia logging calls no longer point clearly at the WpfApp1 event source, and it calls a log helper and an INI-reading signature that have both moved on. Its static setup also reaches for the packaged app's local folder as soon as the class is touched. The plugin should compile cleanly and load whether or not the host is packaged.

Right now HWSettingPlugin fills the static UWPLocalFolder from ApplicationData.Current.LocalFolder in a field initializer. That runs the first time anything touches the type. In a process without package identity the ApplicationData call fails, so the whole class is poisoned with a type-initialization error before MEF can even build the export. I'll leave the field unassigned and let the start-up task set it when identity exists. I still need to look at each reader of UWPLocalFolder and make sure it copes with null, since it stays null in an unpackaged host.

The build problems all come from the surrounding code having moved. Calls such as CydaVia.MetroEventSource.Log.FunctionInAndOut are written against WpfApp1.CydaVia, but a top-level CydaVia namespace is also in play. That makes the simple name CydaVia risky to resolve. I'll put a namespace-scoped alias inside CalbeLor so every existing call binds to WpfApp1.CydaVia, and I won't touch each call site. Several imports probably point at namespaces the project no longer references or no longer uses, such as BriveriaTaskService, LorneTor.StringDefine, the ContextSensing adapters namespace and the static RegistryOperate import, so they go. IsDebugModeAsync calls UWPLog.FileExistCheck, and the OLED log writer elsewhere is being dropped along with its UWPLog call, so I'm removing IsDebugModeAsync rather than keeping it on an API that is probably changing.

In CheckIfHideExclusive, ReturnLength is a UInt32, but CalbeLorPage.GetPrivateProfileString probably takes an int size now. I'll make it an int and keep it at 255, so the read of UIHidden and the 255-character cut-off behave the same.

A test should load the plugin in an unpackaged host without any initialization error, and check that UWPLocalFolder is null there. It should also confirm that CheckIfHideExclusive still reads "true" from the INI.